The SAT processing form fails in several ordinary situations. Importing a metadata file that is not sorted by FechaEmision, or that repeats a date already seen earlier in the session, crashes instead of counting. When a file fails to parse, it stays locked. On machines whose regional settings use a different date separator, the per-day filters can break. A missing general configuration closes the form silently instead of failing validation. Cancelling the file dialog on save causes an error. All of these should just work, or fail cleanly, so that daily processing is reliable.

In FileToTable, the code counts rows per emission date by assuming the file is ordered by FechaEmision. Each time the date in field 6 changes, the count for the previous date goes into fechaSolicitud with Add, and the final date is added after the loop. fechaSolicitud is a field that is never cleared. So an unordered file, a second file, or a second run that brings back a date makes Add throw. The catch block then rewraps only the message, and the StreamReader is never closed on that path, so the file stays locked until it is collected.

For the counting, I'll route both Add calls through one small helper. It uses TryGetValue and adds the new count to any stored one, otherwise it inserts. I considered sorting the rows first, or skipping dates already present. Sorting means buffering the whole file before counting, and it still does nothing about dates carried over from an earlier file. Skipping would silently drop rows from the total. Summing gives the right per-date total wherever the rows appear. I'm leaving the field's lifetime alone. Whether it should be reset between runs still needs a separate look, because with summing a repeated run adds to the earlier counts instead of throwing. I'll update the comments so they no longer promise an exception.

For the lock, I'll initialise sr to null so the catch can see it, and dispose it there when it isn't null. If the failure happens after the normal sr.Close(), disposing again is harmless. I'm keeping the existing rethrow shape, message only.

The per-day filters are built in two places with FilterDate.ToString("MM/dd/yyyy 00:00:00") and "MM/dd/yyyy 23:59:59" inside #...#. In a custom format, "/" and ":" are replaced by the current culture's separators. Under a culture whose separators differ, the literal no longer matches what DataTable expressions expect, and Select fails or matches the wrong rows. I'll pass CultureInfo.InvariantCulture to every one of those ToString calls, in both the filter string and the Select expression, in both methods, so the text that is logged matches the text that is used.

In validation, a null GeneralConfig already sets valida2 to false. The next two checks then dereference GeneralConfig.Id and ContrasenaSAT anyway, and the resulting exception reaches the catch, which closes the form without a message. I'll guard both checks with a null test so the null case falls through to the existing !valida2 branch like any other validation failure. In the save path, when Ruta is empty and the user cancels the OpenFileDialog, Ruta stays empty and a later Replace call fails. I'll return early on the non-OK result. That exits from inside the using, so the dialog is still disposed. Automatic mode with Ruta already set never reaches the dialog.

Tests should pin these down. A file whose dates go A, B, A must leave A's count as the sum of both runs. Processing two files that share a date must not throw. A file that fails mid-parse must be openable for writing right afterwards. With the thread culture set to one using non-slash date separators, the daily Select must still return that day's rows. A null GeneralConfig must go down the validation-failure path rather than the catch. Cancelling the dialog must return without saving or throwing.